The transaction objects' default swallow and deserialize callbacks use meaningless parameter names, and when no error object is set they pass a bare 0 or a cast 0 as the error ID. The "no error" case should be named clearly and handled the same way everywhere, so readers know what callers receive.

Right now SakashoPlayerBlacklistAddToBlacklist defaults onSwallowCallBack to a lambda with a parameter named `a`. When ErrorObj is null, it calls the callback with a literal 0, which is implicitly converted to SakashoErrorId. The BBS transaction objects do the same thing with an explicit (SakashoErrorId)0 cast. Their default lambdas name the parameter SakashoErrorId, which hides the type name and is confusing. I want to pass SakashoErrorId.Unknown in every one of these places and give each lambda parameter a name that says what it is: errorId, nextPage, isBlacklisted.

The doc comment promises error ID 0 when no error object is set, so I need to confirm that Unknown really has the value 0 in the enum. If it doesn't, the comment has to change, because it still describes the old behaviour. When ErrorObj is not null, the callback should keep receiving ErrorObj.ErrorId. A test should check both cases: a null ErrorObj gives the callback Unknown, and a real error object gives the callback its own ErrorId.